In the record edit form, the copy-record and paste-record shortcuts, Ctrl+Shift+C and Ctrl+Shift+V, do nothing when pressed. The menu items work, but the keys never trigger them. Users expect the shortcuts shown on the menu to copy and paste a record.

FormKeyDown builds keyData from e.KeyCode and merges in only Control and Alt. The comment above it admits that a menu shortcut with Shift never matches. The record's Copy and Paste items are registered with Ctrl+Shift combinations, so Ctrl+Shift+C arrives as Control|C. That never equals the item's shortcut, and the toolbar never runs it. The fix is to merge Shift as well, so keyData carries the full modifier set, and to rewrite the comment to say so.

The risk is that a shortcut without Shift, pressed together with Shift, no longer matches. Shift plus a plain key might still need a look elsewhere in FormKeyDown, if any code compares against an unshifted value. The copy/paste helper also needs to hook each item's Click, because PerformClick under Mono does not raise the menu's ItemClicked. A test should press Ctrl+Shift+C and then Ctrl+Shift+V and check that the values are pasted.